Each group of data-access methods for the GALNOVIK backend carries its own small wrappers for "take the first row", "return a list" and "catch a database error". In the card and clear-machine methods, a failure says "数据库错误" in one place and "统计失败" in another. The online-business and terminal methods report failures differently again. Callers cannot rely on one failure shape. I want every method here to report database failures and empty results the same way as the rest of the DAL, with no behaviour change for callers that get a row back.

Today this file has its own private CardOne<T>. It runs the query through DbHelper.Try and takes the first row from DbHelper.List<T>. If there is no row it builds a new T with Result "-1" and Message "无记录". Otherwise it defaults Result to "0". On an exception it returns Result "-1" with "数据库错误", passing the CallerMemberName through so the log shows which method failed. The list methods call an unqualified ResultList<T>(sql, args) helper. CardSum writes "统计失败" on failure, and AddHealthCardsAuthority hardcodes "数据库错误". The online-business file does the same job through OnlineRun and OnlineFirst, which put ex.Message in the result and say "未找到记录". The terminal file uses TerminalOne and TerminalScalar, and the registration file uses its own Rows. These are the same job done four ways with different error texts.

The fix is to move this onto shared DbHelper members and delete the local copies. DbHelper.First<T> takes the not-found message and the SQL. DbHelper.ResultList<T> takes the database name explicitly, and here that is always DbHelper.Main. DbHelper.DbError is the common failure text. I keep "无记录" as the not-found message for every card call, so an empty result reads exactly as before. CardSum stays a local helper. It returns a string pair and stamps the outcome onto an existing ResultBase, which does not fit First's shape. Only its failure message changes, and the same goes for the message in AddHealthCardsAuthority.

I could leave CardOne in place and just make it call DbHelper.First. But that keeps a per-file alias whose only job is to fix one argument, and the other files are dropping theirs too. Calling First directly also puts the not-found text at the call site, where it differs between files: "终端未注册" and "未找到记录" elsewhere, "无记录" here.

Some edge cases need checking. GetHealthCardsAuthorityStatus maps Message and ReturnValue from the row. First must not overwrite Message on success, and it must fill Result only when Result is null, as CardOne did. GetLatestClearTime relies on HAVING count(*) > 0 to produce no row when nothing has been cleared, so that path has to keep giving "-1". GetRecordsCards is a bare aggregate and always returns a row. ClearNoteBox and HealthCardGetClearInfo are INSERT … RETURNING statements, so First must run its SQL through the same list path that executes writes. It cannot assume a read-only query. I also need to confirm that First still captures the caller's member name for logging. If it does not, the DB log loses which DAL method failed. The failure text changes from the literal "数据库错误" to whatever DbError holds, which is probably the same wording, but I should check its value.

Once this file no longer calls the unqualified ResultList, I need to check whether anything else in the partial class still uses it. If nothing does, it should go too, so there is a single list helper. The other DAL files are being moved in the same direction, and any that still reference the removed per-file helpers must be updated or the build breaks.

Tests should pin down a few cases. A query with no rows gives Result "-1" and "无记录". A query with a row gives Result "0" with the mapped fields, including a Message mapped from SQL. A forced database exception gives Result "-1" with DbHelper.DbError and logs under the calling method's name. A failing CardSum leaves "0"/"0" counts and sets the shared error message. The clear-machine inserts still write exactly one row per call.